Several files in the toy view-model area, including this physical-toy view model, carry `using` directives that nothing in them references anymore. They add noise, compiler or analyzer warnings and false dependencies on graphics and drawing namespaces. Drop the dead imports without changing behaviour.

This physical-toy view model imports `UI.BusinessLogic.ViewModels.LabelViewModels`, `UI.BusinessLogic.ViewModels.ToyViewModels`, `GARSALIA.Core.GraphicsPanes.Data`, `GARSALIA.Graphics.Instruments` and `UI.Interfaces.Drawing`. I believe none of their types are still used in this file, probably because earlier refactors moved that code elsewhere. The imports make the file look as if it depends on graphics panes and drawing interfaces when it doesn't. A sibling physical-toy view model has the same stale set. So this pass drops them across several files, along with some follow-up fixes there, such as renamed named arguments and attribute parameters.

The risk is removing a namespace that something still quietly resolves through: an extension method, an attribute, or a type that shares a name with one in another imported namespace. Deleting the directive could silently bind the name to a different type. To guard against that I'll rely on a clean build with no new errors or ambiguity warnings, not on behaviour tests. Runtime behaviour should not change at all.